Ground combat hit chances come out wrong: the terrain's to-hit factor and its fortification factor appear to be applied in each other's places, so terrain that should make units harder to hit instead changes base accuracy. Also, a volley where every shot misses uses no supply, which lets missing fire go unpaid. Both should behave as intended.

Today the hit chance starts from GroundCombatSupport.BaseHitChance times terrain.FortificationModifier, scaled by morale. Then, only when fortificationLevel is above 1, it is divided by terrain.ToHitModifier times fortificationLevel times commanderBonus, with the divisor floored at 0.001. The comments say the divisor is meant to carry fortification, so the two terrain modifiers are swapped. I'll use ToHitModifier in the base chance and FortificationModifier in the divisor. The fortificationLevel > 1 guard and the floor stay as they are, so unfortified targets still never use the fortification modifier.

Separately, when ResolveDiscreteOutcome gives zero hits, the shot method returns before any supply is spent. The attacker fired shotAttempts shots either way, so I'll call ConsumeSupply with the same arguments before that early return. I still need to check that the hit path calls ConsumeSupply with these same arguments and that nothing charges supply twice. Tests should cover a terrain where the two modifiers differ, at fortificationLevel 1 and at a level above 1, and check that an all-miss volley reduces supply.